When a player has already tweeted for free gold recently, the energy top-up's special store message needs a test confirming that the tweet option waits about a day. It should show a countdown, have the tweet button disabled and have the timer panel visible. Without that, a regression in this cooldown could go unnoticed.

The free-gold tweet cooldown depends on the player's goldTweetedTime, and nothing in these tests pins down what the top bar shows when that time is recent. I start the world from sample data and set pHexHunter's goldTweetedTime to a Parse-style Date object. To keep that readable I add a small static Row helper that finds a row by objectId inside a class array of the JSON root. Then I load the world, find TopBar_Canvas, drop energy_current to 5, call ChangeEnergy, let frames run and press the ad-energy button.

The test should check three things. The timerText starts with "<color=red></color>22:5", which is a countdown of roughly 22 hours 5x minutes relative to the world's clock, probably a fixed simulated time. The tweetButton is not interactable. The timerPanel is active in the hierarchy. Matching on a prefix keeps the timer check from depending on the exact seconds. This only adds a test, so no game code changes with it.